The test helper that feeds one input-file line on a given frame keeps its own copy of the Player's input-script parsing. The copy can drift from what the Player does with the same file. The parallel-track race test needs its input fed exactly as the Player feeds it. The tests should use the Player's real behaviour, not a parallel copy.

Right now Feed in the test helper splits the line into frame, verb and argument itself. It skips comments and short lines, releases a "key" one frame later, and dispatches click, key, keydown, keyup, type and tilt to EngineLoop or Input.acceleration. It says it does what the Player's InputScript does, but nothing ties it to that. Any verb or rule InputScript has that this copy lacks, or handles differently, means tests drive the game unlike a real playback. A new test such as the parallel-track round test depends on that being faithful.

Patching the copy would only postpone the next drift. So I'll delegate: parse the single line with Player.InputScript.Parse and call its Feed for the frame. I'll pass TextWriter.Null, since tests don't want the script's output. InputScript.Feed is internal, so it has to become public for the test assembly to reach it. It's not the only change outside this file.

One thing still needs a look. The old helper released a "key" on the following frame when given that same line. Whether InputScript's per-line parse handles the release the same way depends on its events map, so I should check it. Existing input-driven tests plus the new race test should confirm playback still matches.